Several level tests have to dismiss a "server error, retry" popup left over the lobby after login. It appears because the boot asks the server for the language pack, which is not in the repository, so the request fails. The boot in tests should reach the lobby cleanly, without this popup. Then each test sees only the popups it triggers itself, and a real server-error popup is no longer quietly closed.

At present `CloseBootPopup` loops for as long as `PopupManager.IsDisplaying()` is true and the current call's `callBackMethod` is "RetryServerList". On each pass it closes that popup and shows the next one. Three tests call it after `LoginToMenu`. One is the elite purchase test, just before it sends "Purchase" and taps the buy button through `TapPopupButton`. The others are `LevelStartRefusesWithoutBattlesLeftToday` and `SweepWithNoRunsLeftRefusesAndBuysTenMoreForGems`. Its comment names the cause: the language pack static/cli/SLZHExtLang.txt is absent, so the server answers 404 and the boot raises its retry popup. Without the helper, that popup would sit first in the queue, and these tests would look for their buttons on the wrong popup.

I would rather fix the cause than keep patching each test. The test setup should probably give the boot a language text it can download; the new tutorial tests also rely on downloaded language text. That work lives outside this file and still needs a check. Once the boot no longer fails, I remove the helper and its three calls. Keeping it would hide any real boot failure later on. I also need to search for other callers, or for tests that close this popup in their own way. A useful check is that no "RetryServerList" popup is displaying right after `LoginToMenu`, and that the purchase and refusal popups these tests tap are the first ones shown.